The field-dispatch methods across the message classes write their bucket selector with redundant syntax. It shows up as doubled parentheses around `fieldId % 10` in switch statements and as an `(int)` cast on a value that is already an int. This makes the generated-style dispatch code noisier than it needs to be, and style analyzers tend to flag it. I want every one of these selectors written in its simplest form. Every id must still land in the same last-digit case with the same result, so the cleanup carries no risk of changing which field a lookup resolves to.

In this file every override of getFieldValue, setFieldValue, getFieldDef and getFieldAttribute dispatches on `switch ((fieldId % 10))`. Inside each case it then does exact comparisons such as `fieldId == 15871080` or `fieldId == 633272`. The outer parentheses add nothing. A switch statement already requires parentheses around its governing expression, so the inner pair only wraps the modulo a second time. Elsewhere in the project the same idea appears as `((int)(fieldId%10))` or `(int)(fieldId % 10)` assigned to a local such as fieldGroup or `_p`. There the cast is redundant because fieldId is declared int, so the remainder is already int.

I want the selector to read as plain `fieldId % 10` everywhere. The existing comment in getFieldValue explains the bucketing: an id goes to the case for its last digit, and moving an id means moving its check. That comment reads more clearly when the expression it describes carries no extra wrapping. I am leaving the inner comparisons alone, for example `if ((fieldId == 633272))`. They carry the same kind of doubled parentheses, but they are far more numerous, and touching them widens the change for little gain. I can take them on separately if the analyzer still complains.

Another approach the code invites is to collapse each bucket switch into a single switch on fieldId, or into a dictionary lookup. That would remove the last-digit trick entirely. I am not doing that. It changes structure and ordering in dozens of methods, and it would make the existing comments about buckets wrong. It also risks ids silently falling through to false or null if one is mis-transcribed. A purely syntactic cleanup keeps the risk near zero.

I need to think about negative ids. In C#, `%` on a negative int gives a negative or zero remainder, so such an id matches no case, or case 0. Neither the parentheses nor the cast affect that, so the behaviour stays exactly what it is today: no positive-digit case matches and the method falls through to its default return. For the casts I should confirm that every fieldId parameter really is int or Int32. Some overrides write `Int32 fieldId` or `global::System.Int32`, and those are the same type. If any declaration were long, dropping the cast would stop compiling, which is at least a loud failure rather than a silent one.

The same edit has to reach every message class that has one of these selectors, not just this file. That includes the getElementInstance overrides with empty switches, the ones with cases 0, 1, 4, 6, 8 and 9, and the CSMessageBase subclasses that store the result in `_p`. In MgalviVanmCell the computed cond_0 is never used before `return null`. I leave that alone, because removing it is a separate decision from this cleanup.

For tests, compiled output should be identical, so the best check is behavioural. For a few known ids such as 15871080, 633272, 3970430 and 11664537, getFieldValue and getFieldDef should still return the same field, and setFieldValue should still write it. An id whose last digit matches a bucket but which is not in that bucket should still return false or null. A getElementInstance call with a collection id like 8727469 should still produce the same element type.